In ExitWorker's capture-file upload step, the local variable holding the configured upload threshold carries a snake_case name that copies the misspelled setting name. It reads badly and clashes with local naming. Give it a clear, conventional name without changing any behaviour.

Right now the shutdown path resolves HttpAccessor, builds a FileInfo for Bag.AppDataCaptureFile and reads Properties.Settings.Default.Upload_AppDataCaputure_FileSize into a local named upload_AppDataCaputure_FileSize. If the file exists and its length is strictly greater than that value, it uploads synchronously through AsyncHelper.RunSync and deletes the file afterwards. The local's name mirrors the setting exactly, including the "Caputure" typo and the underscores. That is off from ordinary camelCase locals and adds noise to the size check. I'll rename it to uploadFileSize and use the new name in the condition.

I'm leaving the setting itself alone. Renaming Upload_AppDataCaputure_FileSize would touch the settings file and probably any saved user configuration, which is too much for a cosmetic fix. The strict greater-than comparison, the upload-then-delete order and the comment stay as they are. A test isn't really needed since nothing behavioural moves. If one exists, it should still show that a file at or under the threshold is kept and a larger one is uploaded and then deleted.